Two command builders on LabelPrinter have names that do not say what they produce. BuildLabelText returns a TSPL "PRINT quantity,copies" command, and BuildNamedField returns a "DIRECTION printer,cutter" command. Callers have to read the implementation to know which to use. Each name should state the command it emits.

Right now BuildLabelText formats LabelTextOptions.Quantity and Copies into "PRINT {0},{1}" and returns the result as ASCII bytes. BuildNamedField formats PrinterDir and CutterDir into "DIRECTION {0},{1}". Neither method builds label text or a named field, so the names mislead. I am renaming them BuildPrintCommand and BuildDirectionCommand to match what they emit. The bodies and signatures stay exactly the same. It is only a rename: no overloads, and no parameter renames for PrinterDir/CutterDir.

Every reference has to move with the rename. That includes the XML doc comment on LabelTextOptions, which names LabelPrinter.BuildLabelText, and the CommandBuildersAndHexString test. Other callers in the project probably exist, so I still need to search for them. The test should keep asserting the exact output under the new names: "PRINT 3,2" for Quantity 3 and Copies 2, and "DIRECTION 1,0" for the arguments "1" and "0". That shows the output did not change. The assertions for BuildLabelCommand and ToHexString stay as they are.